A user whose login data includes a saved avatar skin (the "skins" array with hair, face, body and colour choices) should still get through login to the main panel. Today that path is not reliably handled, so it is unclear whether such users ever reach the main panel without errors. The pinch-face check should report success and nothing should fail.

The existing tests in VersionTests start an App from a canned user JSON and call Login, but that user carries no skins, so the branch where the client reads a saved skin, runs its pinch (face-customisation) check and then opens MainPanel is never exercised. Probably the code that consumes skin records, with fields such as toufa_nan, shenti_color and version, and string values like "null" for toushi, glass, huzi and maozi, breaks or takes the wrong route. The supporting fix lives in other files that still need a look.

To cover this, I build the skin as a JSON object and splice it into the existing user fixture by replacing the closing "}]}" with a "skins" array. That keeps one shared fixture rather than adding a second full user. The test pins down three things: the output contains "pinchsuppotTrue", it contains "panel MainPanel", and it contains no "ERROR". The literal "null" strings are kept on purpose, because they are the awkward case.